The product filter properties enum has had its members renamed, and the data layer still uses the old names, Packaging and Vandable, when it builds the leading "all" entry of the product filter lists. That code no longer compiles. Both filter-list builders need to use the current member names, and packaging and non-packaging lists must keep getting the same kind of "all" item as before.

Two methods in this data class build a list of ProductFilterItem, and both seed it with ProductFilterItem.CreateAllItem. The first picks Packaging when surveyVisitInfo.IsPackagingSurvey is true and Vandable otherwise. The second picks Packaging when productType equals ProductType.Package and Vandable otherwise. Those members have been renamed, so the references have to follow. The same kind of rename is happening elsewhere in the project: Operation.SaleReturn becomes Return, NavigationContext.Home becomes Main, and PrintItemCategory.Text becomes Constant.

I want a straight one-for-one mapping. Packaging becomes Packagings and Vandable becomes VAN, and both conditions stay exactly as they are. That way the behaviour is unchanged and only the names move. I'm not adding aliases for the old names in the enum. Old and new names side by side would invite the two vocabularies to drift. The SQL building, the ORDER BY [Name] clause, and the null filter parameters passed to ExecuteReader are all left alone.

One thing still needs a look: whether these enum values are stored or compared by number anywhere, so I can confirm the rename kept the underlying values. A test should check the "all" item in both cases. A packaging survey or a Package product type should get the Packagings item, and anything else should get the VAN item.